When a hyperlink in a PowerPoint slide wraps onto a second line, the continuation's anchor text is wrong. The link element's AT value gets the whole paragraph text appended instead of only the text on the continuing line. Linked text should match what is actually on each line.

In the branch that continues an existing link reference (pnref) across a line, the code widens the BBox using crrRunBox.Right. It then appends to the AT attribute. Text and Alt are copied from hLinkNode. The trouble is the append: it concatenates paratext, which is probably the full paragraph string. So each continuation repeats the paragraph's text into AT, and a link spanning several lines ends up with duplicated, oversized anchor text.

The fix is to append line.Text, the text of the current line being processed, so AT grows by exactly the fragment this continuation covers. This matches how the box is extended per run or line. I leave Text and Alt as they are, since they come from the hyperlink node. A test should check a link that wraps over two or three lines and confirm that AT equals the concatenated line texts, with no repeated paragraph content. It is also worth checking whether line.Text includes trailing spaces or line breaks that should be trimmed.